In the date-field dialog under Mono, a number typed into the day, month or year increment box is lost unless a spin button is pressed. The dialog should take typed values as .NET does, so the saved increment matches what the user entered.

The three increment boxes, numGG, numMM and numAA, are wired only to numIncremento_ValueChanged, which refreshes the preview. Under Mono, NumericUpDown does not move typed digits into Value until a spin button is pressed. So leaving the box changes nothing, and btOkCampi_Click probably saves the old increment. .NET commits the text when the control loses focus: a number out of range is clamped to the nearest end, and text that is not a number is ignored. I want that same behaviour. I'll add a Leave handler shared by the three boxes. It parses Text and clamps the result between Minimum and Maximum.

Pressing Enter fires the OK button without leaving the box, so OK must also commit all three boxes before it reads them. The existing test sets numGG.Value directly, which skips the bug. It should set Text to "10" instead and check that the stored increment is 10.